FRM_C03_001 reports success and failure from its setup routines (named-style creation, spread item info, static combo setup, spread initialization, and the list refill check) with FK_FUNCTION_ERR and SUB_SUCCEED. Other classes, such as the era (Nengo) class, are moving off their own PROC_OK/PROC_ERR pair to one project-wide pair of return codes. The form should use that shared pair too, so every module speaks the same result convention. Readers and callers should not have to check which constant family a routine uses before comparing its result. Behaviour must stay the same.

Right now each setup function in this form (SpdMakeNamedStyle, SetSpdInfo, SetStaticCombo, SpdInitialize) starts its RtnCode at FK_FUNCTION_ERR. It sets SUB_SUCCEED only as the last statement inside the Try. Any Exit Try, such as an AddNamedStyle helper returning True on failure or the "should never happen" Case Else in SetSpdInfo, leaves the error value in place along with PO_ErrMsg. The Catch fills PO_ErrMsg from the exception and the stack frame. Near the top of the file, ReSetSpdFromList(m_SaiOld.Ko, WstrMsg) is compared against SUB_SUCCEED before the cell states are refreshed.

The problem is not a runtime fault. This form uses its own pair of result constants, while the Nengo class uses PROC_OK/PROC_ERR and is being moved to RTN_OK/RTN_ERR. Three naming schemes for the same idea make it easy to compare a result against the wrong family. If two families ever disagree on a value, a success could read as failure, or the reverse. I want this form on the same RTN_OK/RTN_ERR pair as everything else.

I am keeping the integer return code and the initialize-to-error, set-OK-at-the-end shape. I could switch these routines to Booleans the way the AddNamedStyle helpers do, but that would break the pattern the rest of the project uses. It would also lose room for codes beyond plain OK/NG, like the literal 15 the Nengo lookup returns for Inv. A compatibility alias that maps the old names to the new ones would also work, but it keeps the confusion alive. A plain rename is smaller and clearer. The comments that name the constants ("Exit Try keeps RtnCode at …", "… is returned only when every style was added", the Case Else note) have to change with them, or they will describe the wrong names.

The risk sits at the boundaries. ReSetSpdFromList is now compared against RTN_OK, so it must itself return RTN_OK on success. If it still returns SUB_SUCCEED and the two values differ, the form would exit early after every refill, and the Finally block would show whatever WstrMsg holds. I still need to check where it is defined. The same goes for whoever calls SpdMakeNamedStyle, SetSpdInfo, SetStaticCombo and SpdInitialize, probably the form's load path. Those comparisons must move to RTN_OK as well, or they must already compare against a value equal to it. I also need to confirm that RTN_OK and RTN_ERR are visible from this form's module imports, and that no other code in the form still uses FK_FUNCTION_ERR or SUB_SUCCEED.

Whether the old and new constants hold the same numbers is not something I should assume. If they do, the rename changes nothing at runtime. If they do not, any caller outside this form that tests these functions' results by literal value, or against the old names, changes meaning. So I need to search for remaining uses of the old names rather than trust the values to line up.

A test should pin down the contract per routine. On the normal path each function returns RTN_OK with an empty PO_ErrMsg. When a helper signals failure (for example, forcing an AddNamedStyle helper to fail) or an exception is thrown, it returns RTN_ERR with a non-empty message. For the refill path, a failing ReSetSpdFromList should stop before SpdSetCellState_AllLine runs and still show its message from the Finally block. A successful one should go on to set the cell states from the selected cboSaibanhou method.